The Unity UI scripts that fade, move and scale elements each frame all use the same clumsy pattern. They compute a value into a throwaway local, copy the struct, assign the local, and write the struct back. In PanelManager the local is even named _tmpfloat while being declared as an int in some branches, which is misleading. I want these fade and move blocks to read cleanly, with each frame's behaviour left exactly as it is.

In PanelManager, the darken and "blur again" branches compute a Mathf.Lerp of _myBgImage.color.a into a local. The darken branch lerps toward 250/255f and the blur-again branch toward 0, both at Time.deltaTime * 1.3f. The code then copies the color, sets its alpha from the local, and writes the color back. The snap branches declare `int _tmpfloat` set to 1 or 0 and assign that to the alpha. That works only through the implicit int-to-float conversion, and the name suggests the wrong type. Because Color is a struct, the copy, modify and reassign steps are still needed; only the intermediate local is noise. I'll inline the expression or literal straight into _tmpCol.a.

The change is safe as long as the lerp still reads the current alpha before anything is written. It does, because the copy hasn't been assigned back yet when the expression runs. The thresholds, the CancelInvoke calls and the pitch handling stay as they are. The same cleanup applies to floatingText, TimeManager, SmoothChangeScene and ringRippleScript. In ringRippleScript the y scale must still be computed from the freshly written x. A test should pin down that the alpha after one Update step equals the lerp result. It should also check that the snap branches land on exactly 1 and 0.